Several small defects in the invoice export and grid form need fixing together. The progress caption during XML export counts from zero, so it reads "Exportando [0 de N]" on the first item. The XML file writer is left open if writing fails. During PDF export, a Crystal report document that fails midway is never closed. When an invoice's SAT status is refreshed, the auxiliary list is updated by row index rather than by invoice, so the wrong record can change. Typing non-numeric text into the page box throws instead of being rejected like any other invalid page.

The export loop builds its splash caption from the loop index `i` as is. The index is zero-based, so the first invoice shows as item 0 of `TempGridCheckMarkSelection.SelectedCount` and the last never reaches N. Displaying `i + 1` matches what a user expects. I am only changing what is displayed. The index itself is untouched, so nothing else in the loop shifts.

For the XML write, a `StreamWriter` is created, written and closed in sequence. If `Write` throws, `Close` never runs and the handle on `{uuid}.xml` stays open until finalization. A later overwrite of the same UUID file could then fail. Wrapping the writer in a `using` block guarantees disposal. I'll leave the explicit `Close` inside it, which is harmless. The overwrite-by-UUID behaviour described in the comment stays as it is.

The PDF path has the same problem with the Crystal `ReportDocument`. It is declared inside the `try`, so the `catch` cannot reach it. If exporting throws after `CLS_Report.LoadRPT` returns, the document is never closed or disposed. Crystal documents hold native resources, and the existing comment already warns about load limits. I'll hoist the declaration above the `try` and initialise it to null. In the catch, it gets closed and disposed if it is non-null. On the success path it is already closed and disposed, so I set it back to null right after. That keeps the catch from disposing it a second time if the later `pushBitacoraSAT` call throws. A `finally` would also work, but the success path already disposes explicitly before logging, and I'd rather not reorder that.

The status refresh walks `m_gMaestraList` until it finds the matching invoice, then updates `m_gMaestraListAux[i]` using the same index. The two lists are not guaranteed to share ordering, and the aux list is probably a filtered or unfiltered copy. So the same index can point at a different invoice, silently giving it someone else's `EstatusSAT` and `FechaUltSAT`. Looking the aux entry up by `ID` is what the code intends. A `Find` with a null guard on each element covers the case where the aux list is null or lacks that invoice; nothing is updated then. This assumes `ID` is unique within the aux list. That seems likely for invoice rows, but I should confirm it.

For page navigation, `Convert.ToInt32(textEdit1.Text)` throws a `FormatException` on non-numeric or empty text, and the comment admits it. The following check already rejects `pag <= 0`. If `int.TryParse` fails, I treat the value as 0, so bad input falls into that same rejection branch and reuses its message. Overflowing numbers also fail `TryParse` and get the same handling. `UltimaPaglabelControl.Text` still goes through `Convert.ToInt32`, which I leave alone since the program sets that label.

Tests should check several things. The first caption reads 1 of N. An aux list in a different order than the main list updates the correct record by ID and leaves the one at the same index unchanged. A missing aux entry or a null aux list does not throw. Entering "abc" or an empty string in the page box gives the same result as entering 0. A forced export failure leaves no file handle or report document open.